This menu view model polls page status every five seconds on a timer. Because the subscription keeps the view model alive for good, discarded instances are never collected and keep polling forever. That leaks memory and wastes work. Instances that are no longer used should be collectable, and their polling should stop.

Right now the constructor builds an interval observable with no initial delay that samples every five seconds. It observes on SynchronizationContext.Current and subscribes with a lambda that calls UpdatePageStatus. That lambda captures this, and the subscription is never disposed. The timer therefore holds a strong reference to the view model. An instance the UI has dropped stays reachable and keeps running UpdatePageStatus indefinitely.

I could store the IDisposable and dispose it, but nothing in this class gives me a clear lifetime hook, and callers would have to remember to call it. Instead I'll use a weak subscription helper from ZalroDex.Utility. I expect it probably to take the target plus a callback that receives the target, so the lambda never closes over this. I still need to check that the helper exists there and that it disposes the underlying subscription once the target is collected. Otherwise the timer itself keeps ticking. The ObserveOn call has to stay so notifications remain on the UI thread, and I'll update the comment to explain the weak hold. A test should construct an instance, drop every reference, force a GC, and assert through a WeakReference that the instance was collected.